The menu widget test covers the shop pager, the header-points count-up and the power-up popup. It never checks the fade overlay that plays when the menu opens. It also jumps straight to a registered menu instead of arriving the way a player does. I want the test to start the menu normally after the tutorial and confirm the fade is part-way through. The popup check should live with the tests that drive the menu through player commands.

The current test calls Register to get a menu. From there it opens the drone shop, waits for the scroller snap to stop autosliding, pages forward, and watches txtHeaderPoints go from somewhere between 1 and 499 up to "500". At the end it presses the first imgDroneShopSkills slot through ButtonStateManager pointer events and checks the power-up popup's name. Because the menu comes from Register, the opening fade is never exercised. I'll start with PastTutorial and then StartToMenu, wait half a second, and assert that fadeScript.imageComponent.color.a lies between 0.1 and 0.9. That shows the fade is mid-transition, not already at either end. The range has to stay wide so normal frame timing doesn't make the test flaky. I'm keeping the rest of the test as it is.

I'm dropping the popup check from this test because the new StartTests file drives the same interaction by tapping imgDroneShopSkills[0] as a command. It also checks the popup name there, against the second drone instead of the first. Keeping the check here too would duplicate it in a weaker form, since it builds pointer events by hand. The new test name should cover only the fade, the pagers and the header numbers.